The event test covers tapping an NPC whose talk shows a plain text message, and walking into a door. It does not cover an NPC whose script answers with a menu of choices. That menu path runs through the talk form's selection panel, and a broken row label or a wrong answer packet to the server would go unnoticed. Extend the test so the Elder's menu is tapped, its second choice is checked and picked, and the reply sent back is checked.

Today the test enters the town, taps the Shopkeeper and checks the 150/4 request and the talk text. It closes the talk with 150/2, sees 150/8 end the event, and then moves on to the door. The menu result type is never exercised. I'll put the menu case between the Shopkeeper talk and the door step, since DoingEvent is already false at that point and the door check can stay as it is. I'll also rename the test so the name reflects that menus are now covered.

The test taps MapNPC_2_102 and expects 150/4 with the event id 2. It then feeds a reply with result type E_RunResultType.MenuSelect, a MustTalk class and an M_Serface surface style on surface 1. That should make the town's Event.emg data fill the selection panel. I'll assert that the text of Selection 2 is "The field lies east, beyond the gate.", which pins the data lookup for the second row. Clicking that row must send 150/1 with the byte 31, meaning "3" followed by the row number. Then 150/8 ends the event so the door section starts from a clean state. I still need to check that the packet layout I build matches what the event manager actually parses, especially the order of the W and I fields. I also need to check that the Event.emg fixture really holds two talks on that surface.